Clearing the upper bound of a "lower To upper" range node, by passing null to its setter, goes wrong. When a To and an upper bound exist, the upper bound is not the child that gets removed. When only the lower bound exists, a stray empty error element is appended. Passing null should leave just the lower bound, with no leftover nodes.

When the node already has a To and the argument is null, the setter moves anchor to the child after To and then deletes To. That child is the upper bound itself. The shared tail then looks at GetNextFilteredChild(anchor) to find where the upper bound belongs, so it lands on whatever follows the upper bound. The bound meant to be cleared survives, or the wrong child is touched. The fix is to stop advancing the anchor in that branch and only delete To. The anchor then stays on Bound1, and its next filtered child is the upper bound, which the tail handles as usual. I update the comment to describe this.

The other case is Bound1 being the last child. That branch appends an empty error element as a placeholder for To even when the argument is null, which pollutes the tree for a no-op. With nothing to remove there, returning null right away is the simplest fix. Tests should cover both cases: "a To b" set to null becomes just "a", and "a" set to null stays unchanged with no error element added.